The query log is misleading and unreliable. Each entry is supposed to show when a SQL query started and finished, but both timestamps are taken after the query has already run, so the span says nothing about how long it took. Concurrent requests also write to the same daily log file and can clash. The log should show real query duration, and writes from parallel requests should not collide.

Today the query method calls ds.getRsBySql first. Only inside the bLog branch does it set StratTime from DateTime.Now, and then it writes StratTime, "-->", and a second DateTime.Now. Both values are read after the query has returned, so they are essentially the same moment. The fix is to capture StratTime before getRsBySql. That means taking the timestamp even when bLog is false. It is a cheap call, and it avoids splitting the logic into two checks of bLog. The log line's format and its success or getLastError suffix stay the same.

Log opens a StreamWriter on the day's file under /log/, appends in the system default encoding, writes a line and closes. Parallel requests can hit the same file at the same moment, and one of them can probably fail to open it. I'll wrap the open, write and close in a lock on a private static readonly object. A static lock serializes writes across every instance in the process, which is what matters for a shared file. An instance lock would not help. This doesn't coordinate across processes, and if a write throws, the stream is still not closed, which deserves a later look. A test should check that a slow query logs a start time before its end time, and that concurrent Log calls all append without errors.